The language button in the car menu does not reliably change the labels. Going from Italian to English leaves the Italian text on screen, because nothing writes English labels. A saved language the menu does not list does not step on to the next language when the button is tapped. Some translations are also incomplete: French and Spanish keep whatever race reward and earnings text was there before, and Chinese, French and German never translate the free money label. Every language should fully relabel the menu, and English should look exactly as it does at start-up.

DilCalistir writes every menu label from dilPaketi using one branch per language. There is no English branch. Its own summary says that for English, and for any unlisted value, the labels keep their current text. That works on a fresh start, because the scene already holds English text. It breaks once the player cycles through the other languages: tapping DilDegis from Italian saves "English", but every label stays Italian. Some existing branches also have gaps. French and Spanish skip levelMikarText and levelKazancText, as a comment in the French branch admits. Chinese, French and German never set freeMoneyText. Whatever text an earlier language left in those fields stays on screen.

The other problem is in the branch for a name the cycle does not recognise. That branch sets dilAnaResim.sprite to dilResim[3] but leaves dilPaketi as it was. An unlisted saved name, such as a device language the game has no strings for, is shown as English. Tapping the button does not move it on the way it would from English. I'll make that branch set dilPaketi to "Chinese", the step that follows English, so the button advances and the saved value becomes one the menu knows.

For English, I could reload the scene or cache the start-up text and restore it. An explicit English branch is simpler and matches how every other language is handled. DilCalistir stays a pure function of dilPaketi, and each label's text is written in one place per language. The English strings have to be the same ones the scene starts with, down to punctuation, such as "Loading..", "Watch a video to earn 1000!" and "Leaderboard". Otherwise English after cycling would differ from English at launch. The scene currently builds the third yeterliPara prompt as "Free money" while the other two say "Not enough money!". So either that default changes or the English branch writes something different for index 2. I'll make the scene default "Not enough money!" for all three, since freeMoneyText carries the free-money wording on its own. With the English branch in place, the DilCalistir summary should only say that unlisted values keep their current text.

For the missing fields I'll add the race reward and earnings text to French and Spanish, and a freeMoneyText line to Chinese, French and German. The wording should be short and plain. The leaderboard label is already "Leaderboard" in every language, so the English branch does the same.

Languages are matched by exact strings across scripts, so related spots need a look. On first launch the saved name comes from Application.systemLanguage.ToString(), which likely produces a Chinese variant name rather than plain "Chinese". That should be normalised so the Chinese branches match. The Chinese sound labels are stored as the saved sound setting. The sound checks in the car-select and game screens should accept them as well as "On" and "Off", or the volume will be wrong after a restart.

A test should start a default scene and collect the text of every Text field and Text array on MenuPaket. It should then save "Italian", restart, tap DilDegis, and check both that "English" is saved and that the collected labels equal the start-up ones exactly. A field missed in the English branch, or a wrong scene default, would show up as a mismatch. A second case should save an unlisted name such as "Russian", tap the button, and expect "Chinese" to be saved.